The EncryptionHelper endpoint encrypts or decrypts arbitrary data with the application's key, and any caller can use it today. It should accept only administrators. Separately, when SampleFileforImport fails, it returns a 400 whose error body says nothing about what went wrong.

Right now EncryptionHelper carries only HttpPost, Produces and NoEncryption. Access to it depends entirely on whatever applies at controller level, and that is probably no more than authentication, if anything. The simplest fix is to put Authorize with Roles set to "AdminUser" on the action itself, which means importing Microsoft.AspNetCore.Authorization. That keeps the rest of CommonController as it is and does not need a separate policy. Any controller-level Authorize still combines with the role requirement, so nothing gets looser.

The test should build the combined policy from the action's and the controller's AuthorizeAttributes. It should check that an anonymous principal and a "ClientUser" are refused and that an "AdminUser" passes.

In the SampleFileforImport catch, the code logs the error and returns BadRequest(ErrorHandler.GetModelStateErrors(ModelState)), but it never adds the exception to ModelState, so the body is probably empty. I'll add the message under the "Exception" key, the same way the other controllers' catch blocks do.